The navigator and explorer code is hard to read, and the names mislead. A flag called "hide inverse" actually hides implicit and artificial properties. A comment points to "line 594", which drifts as the file changes. Bare zeros stand in for "unknown" reference kinds and entry kinds. Redundant casts clutter comparisons, and a variable named "dummy" holds the validation messages that the function returns. I want this code, and the related dialogs, to say what they mean. Behaviour must not change, so later fixes here do not start from wrong assumptions.

In the property listing, the local bHideInverse is set from !tool.ZeigeImplizit, or true when there is no tool. It is then used only against eig.IstImplizit() and eig.IstKuenstlich(). Inverse properties have their own flag, bDisplayInverseName, which is read from tool.ZeigeInverse. So the name is wrong. Someone reading "(eig.IstImplizit() && bHideInverse)" would reasonably think inverse display controls implicit properties. I will rename it to bHideImplizit in its declaration and in both filter branches, the one for fo == null and the one for the object view. The logic does not change.

The comment near bDisplayEmptyEntries points to "the list of types at 594". A line number is the worst kind of cross-reference, so I will refer to the behaviour by its variable, bDisplayEmptyLists, and to its position ("below") instead. At the end of the validity check, the string read from TextpufferAusgabe.GibPuffer() is called dummy, even though it is the function's return value. It holds the reasons for the veto, as the German comment already says. Calling it meldungen makes that plain.

The two bare zeros need more care. The first is (int)pe.Fachid == 0 when choosing Verweistyp.beides. The second is the fallback "pe != null ? pe.Typ : 0" for EintragArt. Swapping in Verweistyp.Unbekannt and EintragArt.Unbekannt keeps behaviour only if both members have the value 0 in their enums, and I still need to check both declarations before relying on that. For EintragArt, the comment also promises that "no branch matches". That stays true only if Unbekannt is none of the kinds tested below it, such as FblVersion or KoordRefSys. I will confirm that too and reword the comment to name Unbekannt. Comparing against a named member is better than keeping the int cast, because it states the intent and the compiler checks the type.

Then there are the casts around the boxed-int protocol. The other file's own comment says ProfilEintrag.Wert must stay a boxed int, because IstZugelassen compares it with Object.Equals against int 1. Writing object.Equals(pe.Wert, 1) instead of (int)1 changes nothing, since the literal is already an int and boxes as Int32. On the write side, "Flagge ? 1 : 0" has type int and boxes when it is assigned to the object Wert, so the stored type is the same as with the explicit (object) casts. I will keep the comment about the boxed int, because that constraint is real and easy to break by switching to bool.

The same cleanup goes through the neighbouring files, so the naming is consistent. These are setob → gesetzt, pjs → eig for the Eigenschaft in the length validation, baer → enumerator, schidde → schrittweite, and boget → bekannteFehlerUnterdrücken where it is passed to OklabiPruef.Pruefe. The sender.Equals((object)…) casts go, and a region title that names a control which probably no longer matches is trimmed. Each rename has to cover every use in its scope, or the build breaks, which at least makes misses obvious.

For tests, this change should be a no-op, and the tests should pin that down. The navigator should list the same properties with ZeigeImplizit on and off, both with and without a tool. A profile entry with an unknown Fachid should still yield Verweistyp.beides. An ArrayList without a profile entry should still give an empty list. Profile flags should round-trip through the boxed int, so that IstZugelassen still sees 1 as allowed. Finally, the validity check should return the buffer text unchanged.